When no time frame is selected in the facility time frame box or the hospital clinical quality time frame box, hovering to load the grid tooltip throws a null reference exception. It should quietly leave the tooltip empty, as the nearby comments describe.

Right now the guard before the server call calls ToString on cboFacilityTimeFrame.SelectedValue, and likewise on cboHospitalCQTimeframe.SelectedValue, and only then compares the result to null. ToString never returns null for a live object. When nothing is selected, SelectedValue itself is probably null, so the call throws before the check can run. The null half of the condition is dead code, and the early return that the comments promise never happens in exactly the case it was written for.

The fix is to test SelectedValue itself for null and keep the empty-string check on the ToString result. The short-circuit OR then protects the ToString call. I could switch to a null-conditional form or string.IsNullOrEmpty, but the smallest change that keeps the existing shape is clearer and fixes both grids the same way. Other code probably calls ToString on these combos in the same way, and that still needs a look. A test should show that with no selection, strMsg stays empty, no exception is thrown, and no server call is made. With a value selected, the tooltip should load as before.